The add/edit person form has several problems. When a photo isn't a JPEG, it writes a converted copy next to the original under the same name. That overwrites any JPEG of the user's with that name, and the cleanup then deletes it. If conversion fails when editing, the job still runs without a photo. Group rows are saved even when registration is cancelled or fails. Preview images are read from streams that are already closed. The face-search instance stays open until garbage collection. User files must survive, and stored data must match what the terminal actually did.

Right now, in both the add path and the edit path, a non-JPEG photo is loaded into a Bitmap and saved under the source folder with the original base name and ".jpg". Any existing file at that path is deleted first, and the finally block deletes the converted copy afterwards. So if a user picks "face.png" and already has "face.jpg" beside it, that JPEG is destroyed twice over. The Bitmap is also disposed by hand after Save, so an exception in Save leaks it. I'll write the copy to Path.GetTempPath() under a Guid-based name, and wrap the Bitmap in a using block. Because the name is fresh, no file of the user's can collide with it. The existing delete-if-exists check becomes harmless, so I'll leave it. The finally cleanup keeps working unchanged, because it still deletes whatever `converted` points to.

In the edit path, a conversion failure sets imgPath and imgName to null and carries on. The job then starts without the photo the user chose. I'd rather stop there: show "顔の画像をJPEGに変換できません。" with the exception message and return, so the form stays open. The catch has to bind the exception as `ex` for that, so I need to check its declaration. I'm not changing the add path's failure handling here.

addPersonDEP runs before job.ShowDialog(), so group rows are stored even when the job is cancelled or aborted. Moving the call inside the DialogResult.OK branch ties the rows to a person the terminal actually registered. The user list has the same pattern with deleteDEP before the delete dialog, and that is being moved the same way. The converted JPEG still has to exist while the dialog runs, and it will, because deletion stays in the finally block.

The previews use File.OpenRead, Image.FromStream, and then close the stream. GDI+ may read from that stream for as long as the image lives, so closing it risks failures later when the image is drawn or saved. Image.FromFile would lock the file, and for the temporary JPEG that would block its deletion. Reading the bytes with File.ReadAllBytes into a MemoryStream that the image keeps solves both problems. The file is closed at once, and the image owns a stream that stays valid. I'll do this in all three places: the file dialog, the path setter, and the drag-drop handler.

The find instance opened by PreFindFaceInfo in the constructor is closed only in ~FormAddPerson, so it lingers until collection. I'll call CloseFindFaceInfo from Dispose(bool) when disposing is true. Component.Dispose suppresses finalization, so the finalizer then only covers forms that were never disposed. That avoids a double close. The comments on the constructor and the finalizer need updating to match. I should also check that callers actually dispose the form after ShowDialog, since otherwise this does little.

Tests should cover several things. A PNG picked from a folder that holds a same-named JPEG must leave that JPEG untouched, and no temp file should remain afterwards. An edit with a photo that fails to convert must show the message, start no job, and keep the form open. A cancelled or aborted job must write no group rows, while an OK job must write them. A preview must still render after its source file is deleted. Disposing the form must close the find instance exactly once.